Tapping the social sticker and then share on a save where the shop was never opened ends with the shop being closed, and that close throws. Sharing from a fresh session should finish cleanly, with no exception in the log. The share parameter and the FBSHARE achievement should still be recorded.

DonatPopup.Hide calls base.Hide, plays "Out" on the close button, then goes straight to animation.state.ClearTrack(0) and SetAnimation(0, "Out_big", false). When the popup has never been shown, the skeleton animation has probably not been initialized yet, so state is null and Hide throws. The share flow appears to call Hide on the shop, which exposes this. I'll initialize the animation inside Hide when state is null, then carry on as usual. Returning early would also stop the throw, but it would skip "Out_big" and the delayed deactivation that lets Disable run OnHide. Initializing keeps Hide on one path whether or not Show ever ran.

The share test already checks that no "> nothing named" line appears, that ParamID 5000 holds the expected GUID and that FBSHARE progress is 1.0. I'll add a check that the log contains no "Exception". That way a null-state throw during the close fails the test, instead of passing while the saved data still looks right.